The slider factory methods compute the range step width by dividing the min/max span by a bare 100f literal. That duplicates the initial thumb maximum. If that value ever changes, the two silently disagree and the step mapping breaks. The divisor should stay tied to the thumb's initial maximum.

Right now both the horizontal and the vertical factory in XrwXAML set _rangeStepWidth to (thumbMaxValue - thumbMinValue) / 100f. The 100 is the number of internal thumb steps, meaning the initial thumb maximum the widget works in. Because it is typed inline twice, nothing ties it to that maximum. Someone changing the thumb scale would have to find these literals by hand. The same cleanup of bare layout numbers is going on elsewhere in the project: title heights, row heights and spacing are becoming named values.

I'll divide by INITIAL_THUMB_MAX_VALUE in both factories so one definition drives the mapping. I need to check its type. If it is an integer constant, the float span still forces float division, so results match the old 100f as long as its value is 100. Any other place in this class that assumes 100 thumb steps probably needs a look too. A test should confirm that a known min/max range still gives the same step width as before, for both orientations.